The player misbehaves around pause and seek. Pausing a stopped player leaves it marked as paused instead of stopped. Seeking while the sender thread ends on its own, for example at stream end or on a socket error, can hang the caller forever. Seeking on a live ticker with no stream fails. Seeking past the last packet never returns. A seek or pause should leave the player in a sensible state and always return. Callers also need a way to ask whether the player is stopped.

Today `Pause` sets `_state` to Paused no matter what, so a stopped player reads as paused. `SeekTo` sets Paused and then spins until `_threadPaused` becomes true. If the sender thread ends on its own and moves to Stopped instead, that flag is probably never set, and the loop sleeps in 10 ms steps forever. Inside the lock the forward scan calls `MoveNext` while the current timestamp is below the target. At the end of the stream `MoveNext` stops advancing, so a target past the last packet never ends the loop. With a live ticker `_readerData` is null, and a seek while playing dereferences it.

So `Pause` only changes the state when the player is Playing. `SeekTo` only acts when the player is Playing and has `_readerData`. The wait loop also exits once the state is Stopped. After taking `Sync` I check the state again and return if the thread stopped, because the enumerator may be finished or disposed by then. The forward scan folds `MoveNext` into the loop condition, so it stops at the last packet. I prefer this to a separate count or end check because the enumerator already reports the end. The backward case, Reset then MoveNext, stays as it is.

I also add a public read-only `IsStopped`. The playlist code is gaining a lock around its current entry for the sender thread's end handler, and it probably wants to test for a stopped player. Tests should cover these cases: Pause on a stopped player keeps it stopped. A seek returns when the thread stops mid-wait. A seek on a live ticker does nothing. A seek past the end lands on the last packet.